The node code leaks handles. When saved node data is loaded from disk, each file is opened and handed to the deserializer, but the stream is never closed. That keeps the file locked until the garbage collector happens to finalize it. The LLEAP menu helpers also open registry keys under LocalMachine without releasing them. These are the checks for whether a menu item exists, adding one, removing one, and removing all. Each call leaves a native registry handle behind. The files and keys should be released as soon as each operation finishes, including when it fails partway through.

Today, loading node storage calls serializer.Deserialize(File.OpenRead(filePath)) inline and casts the result to NodeDataStorage. The FileStream exists only as an argument, so nothing ever disposes it. The comment next to that call admits as much. A later save or an outside editor can then hit a sharing violation. The registry helpers have the same flaw. CheckLLEAPMenuItemAvailable chains OpenSubKey(...).GetSubKeyNames() and never keeps the key. AddLLEAPMenuItem opens the parent key and creates the subkey named ID, then drops both. The remove path and RemoveAllLLEAPMenuItems open the key and never close it.

The fix I want is to bind each resource to a local with a C# 8 using declaration, so it is disposed at the end of the enclosing scope. That holds on every exit path. In CheckLLEAPMenuItemAvailable, that includes the early return from inside the foreach when a name matches ID. In the remove method, the try block wraps the key, so it is also covered when an exception leaves the block. I prefer declarations over nested using blocks because they leave the method bodies flat and the logic untouched. For IRegistryKey this relies on the interface being disposable, which I probably need to confirm. For AddLLEAPMenuItem, both the parent and the new subkey get their own declaration, so the SetValue calls still run on open keys before disposal.

One edge case stays as it is. If OpenSubKey returns null, the code still throws a NullReferenceException when it reaches the key. A using declaration on null does not fail on dispose. Tests should pin a few things. With a fake IRegistryKey, each helper should dispose every key it opens, including on the early-return path. After node storage loads, the file should be reopenable for exclusive write.